Shots recorded on the basic measure screen are saved without the station they were measured from. So they do not appear under that station, a benchmark change to the station does not move them, and deleting the station leaves them behind. Each shot should belong to the current station.

Two paths in this file store a TSRawData row for a basic-measure shot. One starts a transaction and looks up the DbBasicMeasurePnt for an existing coordinate. The other sets CoordID from the coordinate and PointID from the DbCoordinate and then calls RawDataControl.AddToDB_TSRawData. Neither sets tsRawData.StationID. Anything that finds shots by station therefore misses them, probably DbBasicMeasurePnt.SearchDbByStationID, the station update that raises the points, and Delete_StationAndAllBasicMsrPnts. The raw data already carries the coordinate and point, so the station is the only link missing.

I will assign instance.CurrentStation.StationID in both paths, right before the rows are written. I could make the caller fill it in, but then every caller must remember to do so. Whether CurrentStation can be null on these paths still needs a look. A test should record two shots and check that both are listed under the station. It should then check that a benchmark offset of 0.25 raises a shot's Z by that amount, and that deleting the shot, a coordinate, and then the station leaves no basic-measure rows.